Several opaque native-class structs in the std namespace have meaningless two-letter names: ec, ck, ci, dw, ed and cp. Helpers such as ResolutionList_Begin, CharPtrList_At, StringList_Tidy and the Deallocate overloads take pointers to them, so their signatures say nothing about what container they operate on. They should carry descriptive names, so the code can be read and maintained without guessing.

Each of these structs is an empty NativeCppClass marker. The sequential layout sizes are 24 for ec, ck and ci and 8 for dw; ed and cp have no size attribute. Their only job is to type the pointers that the helper functions pass around. The helpers make their meaning clear. ResolutionList_Begin and ResolutionList_End take an ec handle whose storage points at ResolutionRect and fill in a dw result. CharPtrList_At indexes 4-byte pointers in a ck. StringList_Tidy walks 28-byte elements in a ci. The two Deallocate overloads free ResolutionRect and ns2__CapabilityCategory through ed and cp. So the new names are ResolutionVector, CharPtrVector, StringVector, ResolutionRange, ResolutionAllocator and CapabilityAllocator.

I only rename the types. The attributes, sizes and offsets all stay as they are, because the helpers still read raw offsets such as +12 and +16 relative to the handle. Every reference to std.ec, std.ck and the others in other files also has to be updated, and a project-wide search for the old names still needs to be done. No behaviour changes. The check is that the build succeeds and that the existing tests for these list helpers pass unchanged.